Moving the selection in the main ledger grid can fail when a row's buyer or seller ID cell holds something that isn't a clean number, such as an empty cell on a new row. The ID lookup against maeip and maechul should always be built from a proper number, so browsing rows stays reliable and the side panels fill or clear correctly.

Right now dataGridView_SelectionChanged builds the two COUNT(*) lookups on maeip and maechul by concatenating the raw cell Value from columnBuyerTableID and columnSellerTableID into the SQL text. The very next line converts the same cell with Convert.ToInt64 to get data, so the query and the check run on different forms of one value. If the cell is null, as on an unfilled new row, the query text ends in "ID = " and the database rejects it, while Convert.ToInt64(null) would simply give 0. A non-numeric string can also end up in the statement text.

I'll convert the cell with Convert.ToInt64 before it goes into the query, so the number in the lookup is the same number that data holds. Mdb now fills ? placeholders, so passing the value as a parameter is another option. I'm keeping the conversion here because it matches the data line and is the smallest change in this handler. A DBNull cell would still throw in either spot, and that needs a look separately. A test should select a row with an empty buyer or seller ID and confirm the handler runs without error and the matching textboxes clear. It should also confirm that rows with real IDs still load their details.